Linkage action template loading can leave the refresh spinner running forever. When the local cache returns no templates, or the fetch itself fails, the completion never runs and the page is never told to stop refreshing. Also, selecting a device whose model has no matching application crashes instead of doing nothing. Both paths should end cleanly.

In the fetch callback, applications is copied from the fetched list and then passed to LHIFTApplicationCache.FetchLinkageActionTemplate. The completion is invoked only inside the branch where the cache returns a non-null, non-empty list. An empty or null cache result therefore keeps the fetched applications but never signals completion, so the spinner keeps going. I'll keep the cache result as an override only when it has entries, and move the completion call out of that branch so it always runs with whatever applications holds. When the outer success condition fails, nothing stops the spinner either, so I'll add an else branch that calls currentPage.StopRefresh(). I should confirm currentPage is non-null at that point.

Separately, there are two places that call applications.Find to match device.model against AppType. Both then use app right away, setting AppId and Name or building templates. If there is no match, app is null and that code throws. An early return is the smallest fix, and it matches "nothing to show for this device." Tests should check three things: completion fires with the fetched list when the cache is empty, StopRefresh runs on fetch failure, and an unknown device model returns without throwing.